Items kept in a SimplePool have no way to learn when they are created, handed out, or returned. Each item type has to write its own pool subclass just to reset itself. Pooled objects that implement the pool callback interface should be told of each lifecycle stage automatically.

Right now SimplePool's OnCreate, OnSpawn and OnDespawn hooks are empty virtuals. An item can only react to its lifecycle if someone subclasses the pool and overrides all three. I want the base hooks to check whether the object implements IPoolCallback and, if it does, forward the matching call. The interface is opt-in, so pools of plain types still do nothing. Subclasses that already override these hooks without calling base probably lose the forwarding, and that needs a look.

The test should pin down the per-stage contract. The doc comment says an empty stack creates a new item and calls OnCreate only, while a reused item gets OnSpawn. So a first Spawn logs just "create", Despawn logs "despawn", and a second Spawn returns the same instance and logs "spawn". The whole sequence should be exactly create, despawn, spawn, and the reuse should be checked with Assert.Same.